The OCR tests each build their own setup by hand. They set the Mono registry location in their own static constructor, under a path no other test class uses. They create and delete temp folders and files themselves, build steps element by element, and borrow step and run helpers from the repository work tests. If an assertion fails early, the region test's output file is left behind in the system temp folder. Every test class repeats this with small differences. I want the OCR tests to use one shared test setup, to clean up after themselves on failure too, and to keep checking the same behaviour.

Today `OcrTests` carries `[Collection("Screen")]` and a static constructor that points `MONO_REGISTRY_PATH` at an "h8-registry" folder under the temp path. The image test makes a folder named by a fresh Guid, wraps the rest of the body in try/finally and deletes the folder at the end. The region test builds a `CALDADORStepDef` for `OcrRegion`, adds a `CALDADORElementDef` whose `RegionRect` attribute is "0,0,700,120", and writes its token output to a Guid-named xml file directly in the temp path. It runs the flow through `RepositoryWorkTests.Run` and `RepositoryWorkTests.Step`, and calls `File.Delete(output)` after deserializing.

The cause is that every test class reinvents the same plumbing. `FlowTests` sets its own "h5a-registry" path in a static constructor too. Which class's static constructor runs first decides where the registry actually lives, so the settings store depends on test order. The cleanup in the region test is also fragile. If the deserialize throws, or an earlier assertion fails, the xml file stays in the temp folder for good. On top of that, the OCR tests reach into `RepositoryWorkTests` for helpers that have nothing to do with that class.

The shared pieces now live in an internal static `Test` class. A module initializer, with a local `ModuleInitializerAttribute` because net48 lacks one, sets `MONO_REGISTRY_PATH` once to an "obnevio-test-registry" folder before any test runs. `Test.Step` builds steps from name/value pairs, and `Test.Run` runs flows. `OcrTests` will derive from `TempFolderTests` and use its `Dir` for both the image file and the token output. That lets the try/finally, the static constructor and the manual `File.Delete` all go. I will write the region step as `Test.Step(CALDADORBuiltInStep.OcrRegion).With("%(Invoice)", "RegionRect", "0,0,700,120")`. I could instead keep a per-class fixture and only move the helpers, but then the registry-path race remains. A base class whose folder lifetime follows the test instance gives cleanup that runs whether the assertions pass or not.

One thing needs care. Dropping `[Collection("Screen")]` from this class matters, because the region test shows a borderless form at 0,0 and reads the screen back. It must not run alongside another test that also paints that corner, such as the ones in `ScreenshotTests`. I still need to check whether `TempFolderTests` or an assembly-level setting keeps these tests from running in parallel. If neither does, the collection attribute has to stay or move to the base. The same goes for the repository store, since `RepositoryWorkTests` is losing its `[Collection("RepositoryStore")]` and `Test.SeedStore` sets the static `RepositoryStore.Folder`.

The test logic itself stays the same. `Settings.Default.TessDataFolder` is still set to the Debian tessdata path at the start of each test. The image is still 900 by 160 with "Invoice number 12345" in 32-point sans. The image test still expects words_enhanced.png next to the source, now in `Dir`. The region test still expects the token to be absent on the plain run and present in the output file on the run that needs it. `ScreenshotTests.ShowOnScreen` is still used as-is.

What should pin this down: both tests pass unchanged in what they assert, and no obnevio-test folders or stray xml files remain in the temp path after a run, including a failing one. The registry path is the single shared one no matter which test class runs first. `RepositoryWorkTests` and `FlowTests` have to move onto the same base and helpers at the same time, since their old `Run` and `Step` helpers and `DialogAnswerer` are going away.